Several routines in the design-section module declare their stage parameter by the bare type name `Stage`. Related code in other modules is moving to fully qualified type names for stages, design sections, borings, surcharges and footings. A bare `Stage` can become ambiguous or bind to the wrong type as names collide across modules.

The ask: make the stage type in these three signatures explicit so the build resolves them reliably. Callers and behaviour must stay unchanged:
- `GET_ClassicalAssumptions`
- `PerformExcavation`
- `PerformBackfill`

Today `GET_ClassicalAssumptions`, `PerformExcavation` and `PerformBackfill` take `ByRef ... As Stage`. That relies on the compiler resolving `Stage` through imports or module-level name promotion. The seismic and deep-calculator code is being changed to spell out `MOD_StageClass.Stage`, `MOD_DesignSection.DesignSection`, `BoringHelpers.Boring` and similar. That suggests bare names are ambiguous or about to become so, probably because another `Stage` type is visible in the same scope.

The least disruptive fix is to qualify the parameter type as `MOD_StageClass.Stage` in these three signatures. I prefer that to adding an import alias or renaming a type. Qualification is local, matches what the other modules do, and changes nothing at the call sites. Those call sites already pass the same `Stage` instances, as long as `Stage` really is `MOD_StageClass.Stage`; that needs a quick check. The bodies stay as they are:
- the ByRef semantics
- `MyN`, `Xcut` and `Ycut`
- the excavation and backfill passes

Other places in this module that still use a bare `Stage`, such as locals or other helpers, still need a look for the same issue.

The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, existing excavation, backfill and classical-assumptions outputs should be identical before and after, since this is a type-resolution change only.